The headless boot driver takes frame and key commands from standard input, but it has no way to simulate the Steam overlay opening or closing. Tests that check how the game reacts to the overlay have nothing to trigger it with. An input command should open or close the overlay for such scripted runs.

The driver reads standard input one line at a time. "show" prints the scene stack and the active texts and then continues. Anything else is parsed as a frame count followed by key names. Nothing lets a script raise the Steam overlay callback. The online work now depends on Steam callbacks, since the waiting scene listens for P2P answers, and overlay behaviour is one more of these events that scripts should be able to drive. I'll add an "overlay on|off" command that calls Host.RaiseSteamOverlay with whether the word is "on". The host probably delivers it as GameOverlayActivated_t, but that still needs a look.

The command belongs next to "show", before the frame-count parse, so "overlay" with an argument is never read as a number. A bare "overlay" with no argument falls through to the frame-count parse. Any argument other than "on" counts as off. The header comment should list the command. A test should check that an on/off pair reaches the game's overlay handler and that the run prints no exception.